In ItemStandTower's setup, the column height calculation copies columnYCut into a throwaway local before subtracting it. This adds noise to a short block of geometry math. The wanted outcome is code that reads more directly while giving exactly the same column size and bottom cap placement.

Right now the setup works out _height as the absolute distance from ManagerParams.YValue to the default position's y. It then subtracts the absolute local y of Column and finally subtracts offsetY. offsetY is only a copy of columnYCut, taken a few lines earlier and used nowhere else. The comment already explains the height in terms of "the columnYCut", so the local name offsetY gives no extra meaning. It also makes a reader check whether it differs from the cut. I plan to drop the local and subtract columnYCut directly. That keeps the comment, the name and the arithmetic in line.

The value and the order of operations do not change. Column.size and Bottom.localPosition come out the same, including the comment's example of a gap of 10 with a 1 offset and 0.5 cut, which gives 8.5. Nothing else in the method refers to offsetY, so no other edits are needed. A test, if I want one, should pin that 8.5 case for Column.size.y and the matching negative Bottom y of 9.5.